The SKU save manager and several other callers still reach CommonDataManager and other singletons through the RalviTor.Core singleton namespace, but the singletons now live in RalviTor.Framework, and the class itself already derives from the Framework mono singleton. All of these uses need to point at the same singleton home. Separately, the first-time SKU save migration walks a hard-coded 25 entries, so if the Sku table has a different number of rows the saved data is wrong. The migration should create exactly one saved entry per Sku config row.

Today FirstCreateData loops i from 0 up to, but not including, 25. For each i it looks up skuConfig.GetItemById(i), reads the old car activation flag, copies it into a new SKUSavedData, and deletes the old car data. SetDisableInstruction and IsEnableShowInstruction touch WheelVideoState. All of these go through RalviTor.Core.PTSingleton<CommonDataManager>. The class already extends RalviTor.Framework.PTMonoSingleton, and the plain and mono singletons are declared under RalviTor.Framework, so I am moving every Core reference over. The same swap has to happen at each other call site, including the story theme lock check, GuideMgr, the update and no-network checks, PBResLoader.Release, and the PTUGame plugin lookup. Any remaining Core references elsewhere still need to be found.

The fixed 25 is a leftover. I am bounding the loop by skuConfig.Items.Count, which keeps it tied to the table. There is an edge case: the loop passes the index to GetItemById, so this only works if the ids are contiguous from 0. If ids are sparse, item could come back null. I should check how SkuConfig assigns ids, or iterate Items directly if they are not 0-based. The old carsState and DelCarsData are indexed the same way, so I am keeping i as the key for those calls.

A test should confirm that a fresh migration produces exactly Items.Count entries. Each entry's SKUID should match the config row and its Activated flag should match the prior car state. The old data should also be cleared. Everything should still compile against the Framework namespace.